Nothing in the running program ever sets the screen's application state. After login, going into a machine, or leaving one, the state stays wherever it started. Features that start their lobby or machine parts from that state never react unless a test sets the state by hand, and the end-to-end test does exactly that today. The state should follow what the player actually sees. It should be Lobby once the session is ready and the lobby shows. It should go to MachineReady and then Machine when a machine is ready to spin. When a machine ends it should go to MachineClosed, and then back to Lobby unless another game is loading.

The machines host controller launches a slot on a switch-to-game event and keeps it in _slot. It answers the top-panel events on the "StartStopSlot" bus and removes the slot when it completes. When the result is a SwitchToGameResult and no slot is running, it launches the next game. Through all of this it never touches ObservableViewContext. Login has the same gap: it publishes GameSessionReady but leaves the application state alone. The test shows the consequence, since it sets Lobby and then Machine through app.Host.Run and carries a comment saying no screen of the program sets the state. Every feature that keys on ViewContextApplicationState therefore sees nothing in a real run.

I'll take ObservableViewContext in the host's constructor and set the state in three places. The first is the "MachineReadyForSpin" event on "BRITEVEX.Machine.SSFF", which carries a SlotGameInfoDto. I only need the event to fire, so I'll ignore its payload. On that event I set MachineReady and then immediately Machine, so observers see both transitions the way real screens would produce them. The second is completion, where I set MachineClosed right after RemoveController. After that I either launch the switched-to game or, if no slot remains and the host isn't disposed, set Lobby. The third is in the login flow: right after GameSessionReady I set Lobby inside the authenticated scope. That runs on the game thread, which is the same thread the test used through Host.Run.

I'm not hanging Machine off Launch or SceneInitialized. A machine that is still loading isn't ready for a spin, and features waiting on the Machine state probably expect the reels to be usable. The ready-for-spin event is the nearest signal that means "shown and playable". Setting both values back to back depends on the view context notifying on every assignment rather than only on the final value. I should check that writing MachineReady and then Machine does fire two notifications.

There are edge cases around completion. When a switch result launches the next game, Lobby must not be set in between. That path gets MachineClosed and then goes straight into Launch, and the next MachineReadyForSpin later moves the state to Machine. When the host is already disposed, it should not report Lobby. The new subscription has to be disposed together with the others. Container registration has to supply ObservableViewContext to the host, so I need to check how the host is built. I'll also drop the manual state setting and the SF.Common.GameState using from the test.

The test should then pass with no hand-set state. Login alone should leave the state at Lobby. Loading machine 15 and receiving ready-for-spin should leave it at Machine before the spin is enqueued. It would also be worth pinning that a plain close ends on Lobby while a switch never passes through Lobby.